When the user disconnects from a device while the background heartbeat is partway through a pass over a slow page connection, the disconnect may be reported more than once, or a "port not connected" message (端口未连接) may appear. A disconnect should always raise exactly one disconnect event and no spurious port error, however slow the page's replies are. A test should cover this timing.

The existing disconnect test only checks the quiet case. It subscribes to `DisconnectDevice` messages on `IDispatchService<VMMsgData>`, disconnects, sleeps, and asserts one disconnect and no 端口未连接 snackbar. It never hits the window where `HeartBagSendCode` is in the middle of reading the session when the user acts. I want a test that forces that overlap. The test browser now has a `Calling` hook. I can use it to slow only the calls whose stack passes through `HeartBagSendCode`, delaying each by a second, and to release a semaphore each time the heartbeat reads `IsConnected`. Waiting for two releases means the second pass has started before I disconnect from the menu.

Sleeping a fixed time afterwards would be fragile. Instead I wait on the refresh count. The layout refreshes the page to device info once the heartbeat has stopped, so `WaitForRefresh` with the count taken just before the disconnect is the point at which to assert one disconnect and no port error. Matching on the stack trace is crude, but it keeps the login's and layout's own calls at normal speed. The heartbeat's stop and disconnect handling probably needs guarding so that an in-flight pass does not report a second disconnect.